The zoom minimap control no longer builds against the renamed contract enums. The settings key for defect view settings and the "no auto zoom" value of the auto zoom mode have new names. The control should compile again and keep its auto-zoom behaviour unchanged.

Today nqWpfZoomPartMinimap reads its IDefectViewSettings via SettingsType.DefectViewSetting. When zooming, it checks AutoZoomMode against AutoZoomMode.None, and only takes the auto-zoom path when the mode is not None and zoomBounds is supplied. Otherwise it falls back to the normal button zoom. The shared contracts dropped suffixes and uppercase names in the SettingsType, ServiceType and licence enums: ZoneProcessingSystemSettings became ZoneProcessing, USER_UNIT_CONVERSION and UserIOConversionService became UserIOConversion, LICENSING became License. The old members here are probably among those renames. The plan is DefectViewSetting becoming DefectView and None becoming Off.

This is a rename only, so I map each old member to its new one and change no logic. The branch still requires a non-Off mode and non-null bounds with positive width and height. I still need to check that Off really is the "disabled" value and not a new, distinct state. The settings lookup is unchanged as the "as" cast, so it still yields null if nothing is registered. No new test is needed. The build succeeding and auto zoom still being skipped when the mode is Off covers it.